The shell UI project doesn't compile. Where forms construct a ShellProvider, the name is ambiguous between the UI and core namespaces. The translator menu check mark refers to a control called cpu that doesn't exist. The build needs to succeed, with the translator item still showing whether its window is open.

In this form's setup, the updater is given an UpdateChecker built from a bare ShellProvider. The file imports both AutoGRAPHShell.Classes and AutoGRAPHShell.UI.Classes, so the compiler probably can't choose between the two ShellProvider types. The intended one is the UI provider, which other forms also construct, so I'll fully qualify it as AutoGRAPHShell.UI.Classes.ShellProvider. I'll do that instead of reshuffling the using directives, because dropping an import could break other references in this partial class. RefreshSecondaryCheckState sets cpu.Checked from whether AppState.TranslatorWindow is non-null, and the translator menu item is actually named translateItem.

The translator toggle handler has the same stale cpu reference and needs the same rename. Sibling files have similar ambiguities with GlobalSettings and InstalledModule, which aliases can settle. A test should check two things: after the translator window opens, RefreshSecondaryCheckState leaves translateItem checked, and after the window closes and TranslatorWindow is null, it leaves the item unchecked.